After the format pane is resized, the catalog is re-rendered, and choosing Bold from a Defaults entry's context menu can toggle the default style more than once. The net effect can then be wrong, for example Bold being switched on and straight back off. Each menu action should apply exactly once, however often the catalog has been redrawn.

When the catalog is rebuilt, sgrdFormat.Data.Clear() drops the existing cells. The RDFormatCatalogCell controls in column 4 were hooked to their formats' events, and clearing the grid does not unhook them. The rebuild then creates new cells that hook the same formats again. After a resize changes the pane's width and forces a re-render, one format has handlers from each size it was drawn at. A toggle like Bold fires once per stale cell and can cancel itself. An idempotent action like setting size 14 hides the problem, so only a toggle exposes it.

The fix I want is to walk rows 1 to RowCount before the clear and, for each cell whose column-4 control casts to RDFormatCatalogCell, call RemoveEventsFromFormat(lShown.Format). Rows whose control is not a catalog cell are skipped. Doing this at the single point where cells are discarded seems better than checking for duplicate subscriptions each time a cell is created.

The test should shrink the catalog's width, click 14, then click Bold from the detail default's menu. It should assert that DefaultDetailTextStyle.FontWeight reads "Bold" after a single toggle.